On Mono, after the user switches the interface language (for example to English), replies read from the serial port are still shown in the language that was active when the form started. Status texts such as the input temperature label should follow the newly chosen language, as they already do on .NET.

On Mono, NastavProMono starts a background thread that polls the serial port and hands waiting bytes to serialPort1_DataReceived through Invoke. That thread is created at startup and captures the execution context in effect at that moment, probably including the UI culture. That context flows into each Invoke, so reply handling runs under the startup culture. A later ZmenaJazyka is ignored, and labels like lVstup1 keep the old language. I could set the culture explicitly inside the handler or on the thread, but that duplicates language state. Calling ExecutionContext.SuppressFlow at the top of the thread delegate is smaller: the marshalled calls then run in the UI thread's own, current context, which matches .NET. I extend the summary comment to record this. A test should pick English in konstJazyk, press btNacistStav, wait, and check that lVstup1 shows the English msg021 text followed by the value. It then needs to reset the language.